The test methods in DemographicsGraphViewTests are harder to read than they need to be. Each test copies `this` into a local variable only to call AssertAndComplete through it. The code also carries redundant casts: dataPointObjects elements are cast to Component before reaching gameObject, and lines is cast to CollectionBase before reading Count. I'd like these tests cleaned up so they read like ordinary hand-written C#, with no change to what they check or how they pass or fail. That way future maintainers can follow and extend them easily.

Right now PerformGraphPrecalculationsSetsValuesCorrectly, DrawGraphCreatesDotsAndLinesInTheCorrectPosition and UpdateScopeLabelResultsInTheCorrectString each declare a local demographicsGraphViewTests set to `this`. Each then ends with demographicsGraphViewTests.AssertAndComplete(flag, MethodBase.GetCurrentMethod()). That alias does nothing: it is assigned once, never reassigned, and only used for that final call. Calling AssertAndComplete directly on the instance behaves the same. The draw test also wraps dataPointObjects[1] and [4] in a Component cast before taking gameObject, and wraps lines in a CollectionBase cast to read Count. These are noise that hides what the test asserts.

The fix is to drop the alias locals and call AssertAndComplete unqualified. I'll also remove the casts and access gameObject and Count directly. The cast removal depends on the declared types, which I still need to check. The element type of dataPointObjects must expose gameObject, which holds if it is a Component subclass. The type of lines must expose Count, which holds for a List or any CollectionBase-derived type. If the cast on lines was picking an explicit interface implementation of Count, removing it could change binding or fail to compile. So I'll confirm lines' declared type before relying on the plain call. I'm deliberately leaving the incremental `if (flag)` chains alone. Folding them into && expressions would be tidier, but this is a readability pass, and keeping the short-circuit structure makes it obvious the checks are unchanged.

One subtle point is MethodBase.GetCurrentMethod(). It is still evaluated inside each test method, so the method name passed to AssertAndComplete stays the same. The asserted values also stay the same: 8.421053f, the Vector3 positions, the 0.1f tolerance, the count of 5 lines, and the expected label strings such as " ago" and "2 millenia500 years ago". I'm not touching the odd label expectations. They describe current UpdateScopeLabel output, and changing them is out of scope.

No other files need to change. Verification means compiling and running this test collection. All three tests should report the same pass/fail results as before, since the assertions are identical and only redundant indirection goes away.